The documentation item ordering is wrong in two places. On-demand items should always sort after everything else, but they currently appear before additional unsigned items. Unsigned items should always come before signed ones, but when the signed item is compared first, the result depends on the keywords. Both rules should hold whichever way round two items are compared, so lists sort predictably.

The comparer checks additional unsigned items before it gets to the on-demand rule. When x is additional and unsigned, any y that is not the same kind makes x come after y, and that includes an on-demand y. The reverse check lets an on-demand x sort before an additional unsigned y. So on-demand items end up ahead of additional unsigned ones, which contradicts the "on-demand items come after all remaining ones" comment. I don't want to reorder the whole block, because the later rules may rely on it. I'll exclude Cause.OnDemand from both sides of the additional-unsigned check instead, so such pairs fall through to the on-demand rule. I still need to check how that rule treats two on-demand items.

Further down, the unsigned-first rule only fires when x is unsigned and y is signed. A signed x against an unsigned y falls through to string.Compare on the keywords. That makes Compare(x, y) and Compare(y, x) disagree, and the sort result can depend on input order. Adding the mirror case makes the rule antisymmetric. Tests should cover an additional unsigned item against an on-demand item, and a signed item against an unsigned one where the keywords would give the opposite order. Each should check both argument orders and that the two results have opposite signs.